When an HTML document is shown as plain text in the browser view, text inside <pre> blocks loses its line structure. A note with several lines ends up as one line joined by spaces, and whatever comes after the block can run onto the same line. Preformatted text should keep its line breaks, and the content that follows should start on a new line.

The plain-text conversion first removes script, style and head sections. It then turns every newline, together with the whitespace around it, into a single space, which is correct for normal HTML flow. Next, s_LineBreak turns closing block tags into CRLF, s_Cell turns table cells into tabs, and the remaining tags are stripped and entities decoded. Because the newline collapse happens before the tag handling and covers the whole document, the meaningful newlines inside a <pre> block are lost. And since </pre> is not in the s_LineBreak list, the next heading runs straight onto the last line of the block.

The fix is to give the collapse regex an alternative that matches a whole <pre>…</pre> span, using a lazy, case-insensitive, singleline match. The match evaluator checks the first character of the match. For a pre block it drops CR and turns each LF into <br>, so s_LineBreak later emits CRLF for it. A newline with the whitespace around it anywhere else still becomes a space. I prefer this to a separate pass with placeholders because one regex keeps the order of the steps clear. I also add /pre to s_LineBreak so that a line break follows the block. Nested <pre> is not handled, which is acceptable. The test should build a document from two items, the first with "one\ntwo", and check that the view's text contains CRLF, then one, CRLF, two, CRLF, and then the second item's label.